The sign-in screen's device tests don't cover two flows users rely on. The first is "forgot password" on the login page. When the email is unknown, the user should be told "Invalid email address" and the page should become usable again. When the email belongs to a real account, the user should be told "Password reset email sent". The second is Sign in with Apple. One tap on the Apple button should sign the user in once, land them on the main dashboard and leave no error text behind, even when Apple returns an empty email. Without tests, regressions in either flow go unnoticed.

The login tests in this class already cover Apple sign-in through the view model. They call AppleLoginCommand and then assert that no Firebase user exists, which only covers the declined or failed path. Nothing checks ForgotPasswordCommand on OnBoardingLoginPageViewModel, and nothing drives the real AppleSignInButton control the way a user's tap would. A tap on the control can take a different route than calling the command directly. If it fired sign-in twice, the user could see an error after a successful login, or the page could navigate twice.

For forgot password I start signed out, open the login page modally and wait with TestDevice.TapAsync. For the unknown address, GenericErrorText must be non-empty and CanNavigate must be true again, so the check also catches a busy state that never clears. I use a fresh Guid address so it can't collide with an existing account. Then I set the email of a user created through TestDevice.NewUserAsync and wait for the sent message. For Apple, I set WebAuthenticator.NextResult to a result with a random id_token, an empty email and a name. Then I find the one AppleSignInButton on the top page and call SendSignIn, which probably mimics the native tap. Calling Single() on the lookup also confirms there is exactly one button.

The Apple test should pin down three things: Phone.Describe() ends up at "CustomTabbedPage > MainDashboardPage", CurrentUser is not null, and GenericErrorText is still empty. That last check is what would catch a second, failing sign-in attempt. This needs extra usings, including Xamarin.Essentials, Prism.Common, ZenroTix.Controls and System.Linq. The test doubles for WebAuthenticator and the button hook probably live in the test host and still need a look.